When the library browser is opened from the Design tool bar's Library button, the first slide-in of its docked auto-hide window leaves a blank area over the main view instead of showing the browser. The browser should slide in visibly at the main window's left edge on its first opening, so users can use it straight away.

On the first pass, the code sets the width of df.Parent.Parent and df.Parent to 450, updates df, refreshes doc.ControlProxy and resumes GUI updates. It does not give df.Parent a height, though. The auto-hide slide-in has already run before the pane was sized, so the sliding window shows blank over the main view. To fix this I match df.Parent's height to its parent's. Then, after resuming updates, I set docpanel.ActiveAutoHideContent to null and back to df. That re-triggers the slide-in now that the pane has a real size. It is simpler than moving the sizing ahead of the first activation, which other code probably controls. The re-slide stays inside the one-time block, so later calls skip it.

The Libraries button now opens the browser through the application's LibraryBrowser. A test should press that button and check that the browser's pane sits inside the sliding window and is visible. That means its right edge is above zero, its left edge is in the left half of its parent, and its height is above zero.